The S-101 reader is full of casts that do nothing: upcasts to interfaces the values already implement, `as` conversions to a base geometry interface, and casts of edges and their start and end nodes to `Spatial` just to reach `CoordinateList2D`. They make the decoding code harder to read and hide the real types. Related cleanups are going through the CM93, S-100 and rendering code too. I'd like this file to read cleanly without those casts. Decoding must stay exactly the same: the same spatial associations, the same spatial dictionary entries, the same attributes and the same edge and node coordinates.

This file builds S-101 features and geometry. When it adds spatial associations, each of the `CreatePointAssociation`, `CreateMultiPointAssociation`, `CreateCurveAssociation`, `CreateCompositeCurveAssociation` and `CreateSurfaceAssociation` results is typed `S101SpatialAssociation`. It is then cast to `IS101SpatialAssociation` before `set.Add`. The geometry loops turn `GM_MultiPoint`, `GM_Curve`, `GM_CompositeCurve` and `GM_Surface` into `IGM_Object` with `as` before putting them into `S101ENC.Spatials`. Attribute assignment casts `ihoObj` to the fully qualified `Quamero.Data.IHO.Data.IHOObject` before calling `SetAttribute`. Edge building casts `edge`, `edge.StartNode` and `edge.EndNode` to `Spatial` to reach `CoordinateList2D`.

None of these casts is needed to compile, as long as the static types already convert. An upcast to an implemented interface or a base class is implicit. An `as` to a base type can only give null when the source is already null. So I plan to drop every cast and let the compiler do the implicit conversion or resolve the member directly. I prefer this to adding typed helper methods or local variables, because those would add names and code just to express conversions the language already does.

The risk lies where a cast can change which member is picked, so I need to check a few things before I delete anything. For `SetAttribute`, I have to confirm that the declared type of `ihoObj` is `IHOObject` or a subclass. I also have to confirm it does not hide `SetAttribute` with `new` or expose it only through an explicit interface implementation, because either would send the call somewhere else. The same check applies to `CoordinateList2D`: the edge type and the `ConnectedNode` type it uses for `StartNode`/`EndNode` must not declare their own `CoordinateList2D` that shadows the one on `Spatial`. If they did, the points would go into a different list. For `set.Add` and `Spatials.Add`, I need to check that no overloads exist where the concrete argument type now binds to a different one than the interface argument did. With a plain generic collection of the interface type this cannot happen, but I should still look at how `set` and `Spatials` are declared.

On null handling, the `as IGM_Object` forms and the new direct passes behave the same. If `GetMultiPointPoints`, `GetCurve`, `GetCompositeCurveComponents` or `GetSurface` return null, the `.Identifier` access in the key argument would already throw before the value is used. The surrounding `try`/`catch` stays as it is, so the failure behaviour does not change either.

Other places in the codebase are getting the same cleanup: the CM93 graph code that reads `StartNode`/`EndNode` coordinates, the S-100 dataset discovery that uses `CellName` and numeric edition fields, the XML writers that call `AppendChild`, and the SkiaUI layers that sort by `DisplayPriority`. The same member-hiding and explicit-implementation checks apply to each of them. In this file, the control flow, the switch on `RecordName`, the `GeometricPrimitive` assignments and the topology-indicator indexing on `ControlPoints` all stay the same.

Since the goal is no change in behaviour, tests should pin down the output of a decode. Decoding a small S-101 cell should produce the same number and kinds of spatial associations per feature, and the same keys and geometry types in `S101ENC.Spatials`. It should also set attribute values on the IHO objects. An edge built from a two-control-point curve should get the first and last points on its start and end nodes. A one-control-point curve should get that single point on both nodes. If such tests already exist, running them before and after the cleanup is enough. If not, a snapshot of those structures is cheap to add.